The column-drawing code that fits a hand-drawn path onto a column's rectangle uses opaque names for the three destination corners: controlPoint1, controlPoint2 and controlPoint3. A reader has to rely on the nearby comment to learn which corner each one is. The same three points are reused for the outline and for two later paths, so the confusion spreads. The names should say which corner of the column each point is, so the mapping is clear at every place it is used. Drawing output must not change.

Right now the method builds three PointF values from columnArea: one at (X, Y), one at (X + Width, Y), and one at (X, Y + Height). It packs them into dest and passes dest with pathBounds to the Matrix constructor. That maps the path's bounding box onto the column, scaling x and y separately. Later, for the highlight path and for a second path with the same figures, it builds fresh dest arrays from the same three points and maps each path's bounds onto the same rectangle. The names controlPoint1 through controlPoint3 say nothing about order. The Matrix(RectangleF, PointF[]) constructor depends on that order: top-left, then top-right, then bottom-left. A swap would silently mirror or shear the drawing, and the names would not make it stand out.

I will rename them topLeft, topRight and bottomLeft, matching the comment that already lists those corners. I considered putting the three points into one reusable array instead of building a new one each time. But the code builds a fresh array on purpose, and this is meant to be a pure rename, so I will keep the three array builds and only change the names inside them. The related files are getting the same kind of cleanup: descriptive names for the corner arrays and bounds, and tidier signatures. This keeps the naming consistent across the column renderers.

There is no change in behaviour. The same coordinates go into the same array slots in the same order, so each Matrix is identical. The existing edge case stays: a column with zero width or height still gives a degenerate destination, and the path collapses onto a line. The rename has to reach all three places where the array is built, or the build breaks. A rendering check on a column with, say, different width and height should give the same pixels before and after.